A new survival game starts with no tutorial. The tutorial logic lives in the tutorial manager, but the scene is assembled in code and never gives it anything to work with: there are no dialog pages, no torch hint, and no invisible walls at the edges of the raft floors to keep a beginner aboard. The wanted outcome is that a new survival world (with no save, or after confirming New Game) offers the tutorial with Start and Skip. Its pages should advance in order and fire the right stage, and each floor should carry limits that only the player runs into.

The scene setup in this class builds everything through small helpers: `Make` for bare objects, `Window<T>` for popups and `Button` for wired buttons. The method that finishes the in-game UI ends with the inventory, the hook and rod, and the floating loot. `TutorialManager` is passed around, but nothing here creates its windows, its torch hint object, or the raft limits it expects to enable. So whatever calls `Tutor_2`…`Tutor_25` has no UI to drive, and there is nothing for the player to be held in by. I'll add one more step at the end of that setup that builds all of this.

For the dialog chain I'll use a sparse array of 45 `UnityAction`s. It is indexed by page, and only the pages that lead into a stage get filled in. Every empty slot falls back to opening the next page. I build the windows from the last index down to 0, so page i+1 already exists when page i's Next is wired. Listing 45 explicit handlers by hand would be longer and easier to get wrong. One edge case is the final page: `stages[i] ?? page.OpenWindow` with a null `page` would throw when the delegate is made. Index 44 has `Tutor_25`, so it never reaches that path, and I'll keep it that way. A few pages need two calls, such as the `Button_Tutor7_8` handlers followed by `Tutor_7`, or `Button_Tutor8` then `Tutor_9`. Those get small lambdas. Every button closes its own window first and then runs its action.

Page 0 is different. Its main button reads "Start" and runs `NewGame`, `TutorStart` and then `GameManager.SetShark()`. A second "Skip" button closes the window, calls `TutorSkip` and also sets the shark. Both exits bring the shark in, so skipping doesn't leave the game without one.

For the limits, I'll put four thin box colliders on the floor prefab itself so every floor tile carries them. Each one is rotated by a multiple of 90° and pushed out 1.05 units along its rotated x axis. The boxes are 0.05 thick, 2.5 tall (centre raised 1.25) and 1.2 wide. They are disabled until the tutorial turns them on, and the array is handed to `Floor.tutorialLimites`. To make only the player meet them, I put them on the "TutorialLimit" layer and ignore collisions between it and layers 1 through 31, which leaves only layer 0. That works only if the player sits on layer 0 and nothing else there could get trapped, so I still need to check that. The "TutorialLimit" layer and tag must also exist in the project settings. `NameToLayer` returns -1 for a missing layer, and assigning an unknown tag throws.

Callers change too. The main menu's Play opens page 0 when the world is survival and has no saves. The flag is computed before `Play()` runs, because `Play` may create a save. The New Game confirm opens it for survival. `GameManager.Play` calls `TutorialManager.Check()` once per session so that a saved tutorial resumes at its stage. `floorTorchTutor` is created inactive under the canvas for the manager to show.

A test should pin down these things. There should be 45 windows. Page 0 should have Start and Skip. A Next on a page without a stage should open exactly the following page, and the stage pages should call their methods. Each floor should get four disabled limits with the sizes above, and the limit layer should collide only with layer 0.